The clsCalculate partial files still point at the old cspModCommon and cspCalculateStructure namespaces. Those have been renamed to pelnodexModCommon and ixdeRelStructure, so the references no longer resolve. Each file needs to compile against the renamed namespaces, and its behaviour must stay the same.

In this file, the import of cspModCommon.modCommon and the return type of jyReadFromRsH, cspCalculateStructure.clsCalculateStructure.jyRecord, both name the old projects. The common module now lives under pelnodexModCommon and the structure classes under ixdeRelStructure.clsCalculateStructure. Both references go stale the moment the referenced namespaces are renamed. The fix is a straight rename: the import and the fully qualified return type. The With block that fills the function's own return variable and every field access stay untouched. I keep the fully qualified type rather than adding an Imports for the structure namespace. Adding one would drift from how the sibling partial files qualify jyRecord in signatures.

All the other clsCalculate partials need the same treatment. That covers their Imports, their parameter and local types such as calculateDateRecord, itRecord and hospitalInfoDateRecord, and their explicit calls like ErrLog2 and get요양정신병원. Any leftover csp reference anywhere, including the project references, still needs a search. The check that matters is a clean build, plus one existing call to jyReadFromRsH that still returns a filled jyRecord.